On the quiz list screen, the loading overlay can stay up forever if loading the quiz list throws an exception. On appearance there is no handling at all. On the other reload path the error is silently swallowed. The loader should always close, and failures should be logged so they can be diagnosed.

Today the appearance handler shows the loader through ILoaderInterface and awaits ViewModel.QuizListAction(), then calls Hide. If the await throws, Hide never runs. The exception also escapes an async void-style lifecycle method, so the page is left with a stuck overlay or the app crashes. The second reload path further down does wrap the call, but its empty catch (Exception){} drops the error without a trace. Hide only runs on success there too, so that path leaves the spinner up as well.

For the appearance path I use try/catch/finally, so Hide runs no matter what and the exception goes to Helpers.LoggerHelper.LogException. In the second path I keep the existing structure: the catch logs the exception and then hides the loader. Restructuring it to use finally would change more than needed. A test should make QuizListAction throw and check that Hide is still called and the exception is logged, on both paths.